When an item's Subject contains quotes or similar characters, the image strip that this handler writes out breaks. An apostrophe in a title ends up as a double quote, which cuts the tooltip short and corrupts the surrounding markup. Tooltips should show the subject text as written, and the strip should still render.

Right now the title attribute is built from myReader["Subject"] with only Replace("'", "\""). That swap probably exists because the whole js string is later emitted inside document.write('...'), where a raw single quote would end the JavaScript string. But the attribute itself is delimited by double quotes, so every apostrophe turns into a quote that closes title early. Any real double quote, ampersand or angle bracket in the subject also goes through untouched. I'll run the subject through EncodeAttr, the helper already used on target and, in one branch, on url in href, rather than piling more Replace calls onto this one line.

I still need to check that EncodeAttr encodes single quotes as well as double quotes. Without that, an apostrophe would break the document.write string literal. The href, src and loop structure stay as they are. A test should use a subject containing an apostrophe, a double quote and an ampersand. It should confirm that the emitted script is well formed and that the tooltip shows the original text.